The main window always reopens in whatever state it was saved in. Users who want the app to start minimised every time have no way to ask for that. Honour an "always minimise" user setting when the main form first loads, so startup respects that preference.

Right now PersistForm.LoadStateSetting takes no arguments and just calls _formStateLoad(_strForm). Its comments say it is meant to be called from the form's constructor so the saved state can be restored without the window flashing. That means the restored state is always whatever was persisted last, and nothing lets the caller override it. I'll give LoadStateSetting an optional alwaysMinimise Boolean that defaults to False and pass it through to _formStateLoad. Existing callers then behave as before, and frmMain's constructor can pass My.Settings.AlwaysMinimise right after InitializeComponent.

I prefer this over having the caller set WindowState after the call, because a second state change in the constructor is exactly the flashing the comment warns against. It also keeps the decision in one place. _formStateLoad has to accept and act on the new parameter, and that still needs a look, along with the AlwaysMinimise setting itself. A test should check that False restores the saved state unchanged and True produces a minimised window.